When I pick the Maximum or Minimum method in the XYZ interpolation, the result is compared against the constant level I typed in, and the loaded data files are ignored. Only Replacement uses the files. Maximum and Minimum should interpolate from the data files too, then keep the higher (or lower) value of each cell, so I can raise or lower the surface with measured data instead of with a flat level.

In InterpolateXYZ today, only case 0 calls Interpolations.Interpolate with m_grid, m_files, the regions, m_quads, m_neighbours and m_power. Cases 1 and 2 call Interpolation2D.SetValue with m_X, m_Y and the constant level. The mode argument is 2 for Maximum and 1 for Minimum, and none of the files are used. The comment above the switch even states this. So Maximum and Minimum can only clamp the grid against one number. To fix this, I have Maximum and Minimum interpolate the files the same way Replacement does, and then combine the result with the existing grid cell by cell.

Interpolate works in place on a ref array. I clone data first, interpolate into the copy, and then loop over data.Length, taking Math.Max or Math.Min of the original and interpolated values. The clone keeps the original values as the baseline, so cells that Interpolate does not touch, such as cells outside the selected regions, come out unchanged because both values are equal. idxList still comes from Interpolate. After this, level is no longer used in these branches, and SetValue probably still has other callers, so I leave it alone. A test should pin down that Maximum never lowers a cell and Minimum never raises one, and that cells outside the regions stay as they were.